In the UI bridge factories, local variable names are misleading. The LineBreak factory calls its element `span`, and several other factories call the wrapper object `img` or `ii`. Readers could take these for a Span or an image. Each name should say what the variable actually holds, so the code is easier to read and maintain.

The LineBreak Create method builds a LineBreak but stores it in a local named `span`. It wraps it in a V8ObjectImp and attaches the TextElement, Inline, ContentElement and FrameworkContentElement helpers to it. The name looks copied from a Span factory. Someone reading it could think a Span is involved, or that Span-only members should apply. I'll rename it to `lineBreak`. Behaviour does not change, because the variable is purely local and is only passed to the constructors and returned through `obj`.

The same kind of naming leaked into sibling factories. Floater, Hyperlink, FlowDocument and the DispatcherFrame wrapper call their V8ObjectImp `img`, and the command cast uses `ii`. For consistency I'll rename these to `imp` and `v8o` in the same pass. There is no signature, property string or JS-visible name to worry about. Strings such as "horizontalAlignment" and "clicked" stay exactly as they are. A compile is the main check that every use was renamed. Existing tests of the created objects should pass unchanged.